The debug console's `player --load` only works when given a throwaway extra argument. Typed on its own, it is rejected with "try --help". Also, `player --save` run before any player record exists should do nothing instead of misbehaving or clobbering the save file.

Right now `Save()` calls `File.WriteAllText(SavePath, Serializer.ToJson(Record))` with no check. Running `player --save` from the console before a record exists (for example, before PlayButton is clicked) serializes a missing record. It probably overwrites a good save with nothing useful, or fails. I'll skip the write when there is no record, using `if (Record)`. The record type supports that implicit truth test, so it matches how the type is meant to be checked. On the command side, the `player` handler has to accept `--load` with no value. That means dropping the "player --load" → "try --help" case from the help-fallback theory.

The test first clears `Record` through reflection, because the property probably has no public setter. Then it saves before Play. That save must be a harmless no-op. The test then plays, uses rosebud, saves, and uses rosebud again, and checks for 2000 credits in memory and `"Credits":1000` on disk. Finally a bare `player --load` must restore the credits to 1000.